When hour or minute flags are cached for one camera, the day's enabled flag is overwritten. If that camera has no images, the day is marked disabled and another camera's recorded hours or minutes stop showing as having images. Adding one camera's data must never hide what other cameras already recorded.

Both Add overloads set _days[day].Enabled straight from _IsAnyTrue over the incoming array. The hour overload uses the hours array for one camera, and the minute overload uses the minute array for one hour and camera. The day flag is shared by every camera, though. So caching an all-false array for camera 0 clears the day even when camera 1 already has true hours, and lookups such as HourHasImages probably check that day flag first. My fix makes the flag only ever turn on: it stays true if it was already true, or becomes true if the new array has any true entry. Working out the flag again from every camera's stored data would also be correct, but it costs more and isn't needed here.

The hour clipping at 24 and the minute path's setting of Hours[hour, camera].Enabled stay as they are. Tests should add hours for camera 1, then add an all-false array for camera 0, and check that camera 1's hour still reports images. They should do the same for minutes: camera 0's true minute must survive an empty array added for camera 1 in the same hour.